The galaxy map view no longer builds. The shared region enumeration has been renamed, and this view still refers to the old region names for its central, arena and dark-border systems. It also has a declaration the compiler rejects when drawing the dashed ring. Please bring the view up to date with the current region names. Node sizes, label font sizes, the "Galaksinin kalbi" / "Er meydanı" / "Karanlık bölgesi" captions and the highlighting of dangerous lanes should stay exactly as they are. The game can't be built or played until the map view compiles again.

This view decides several visual details from each system's `Bolge`. The node diameter is 62 for the galaxy's heart, 46 for the arena and dark-border systems, 44 for `Umutlu` and 40 otherwise. The label font size is 15 for the heart and 11.5 for everything else. The info panel picks a caption from the region when the system has no owning side. The lane drawing treats a lane as dangerous when either endpoint's region is at or past the arena value in enum order. All of this still names `Bolge.Savas`, `Bolge.Dar` and `Bolge.Karanlik`. The shared enum now uses `Kizilelma`, `ErMeydani` and `KaranlikSiniri`, so none of these lines resolve.

My plan is a straight mapping: Savas to Kizilelma, Dar to ErMeydani, Karanlik to KaranlikSiniri. The captions stay as they are, because the Turkish display text does not depend on the identifiers. I could instead key the visuals off a property on the map definition or pull the captions from a lookup table. That is a wider refactor, though, and the aim is only to restore the build without changing what players see. A rename keeps every threshold and string untouched.

The danger check needs care because it compares `h.Bolge >= Bolge.ErMeydani` by ordinal, not by equality. The rename only preserves behaviour if the new enum keeps the arena member before the dark-border and heart members, with nothing harmless placed after it. I still need to open the enum and confirm that ordering. If it has changed, an explicit set test is the right fix instead of `>=`. The comment above that check still says "Dar". It is worth updating it to the new name so it doesn't mislead, or the ordering assumption should at least be restated there.

The dashed ring loop declares `var a = ..., b = ...` in one statement. C# doesn't allow more than one implicitly typed variable in a single declaration, so I am splitting it into two `var` statements. The values stay the same: 44 dashes, each 58% of its slot. Other files in the same effort are already moving to the new names. The minimap gate colouring now checks `Bolge.Kizilelma` where it used `Otag`, and the ability icon switches to the renamed `Yetenek` members. So I also need to search for any remaining references to the old region names elsewhere in the game layer before the build will pass.

A test should fix the size mapping for each region: 62 for Kizilelma, 46 for ErMeydani and KaranlikSiniri, 44 for Umutlu and 40 for a neutral region. It should also check the caption picked for a system with `Taraf == 0` in each special region. Finally, it should cover the danger predicate. A lane touching ErMeydani, KaranlikSiniri or Kizilelma counts as dangerous, and a lane between two neutral or Umutlu systems does not. That last check would catch any future reordering of the enum.